Buying vehicle armour when the vehicle already has it still takes the money. The player sees "Upgrade already added." and is charged anyway. A purchase should only cost money if the spikes are actually fitted. A failed purchase must leave the balance alone.

Separately, the ammo amount that `GiveAmmo` takes, and that the starting loadout uses, is measured in thousandths of a weapon's max ammo. That unit is easy to misread when tuning rewards. I'd like amounts to be a plain percentage of max ammo, with the default still topping up by one full max.

Right now `GiveVehicleArmour` returns nothing. When it finds an existing spike prop it notifies "Upgrade already added." and returns early. `PurchaseVehicleArmour` cannot tell that from a real fit, so it calls `RemoveFromBalance(cost)` and shows the cost subtitle regardless. I'll make `GiveVehicleArmour` return a bool: false on the already-added path, true after the spikes are attached, and false if the ped is not in a vehicle. The purchase code already checks `IsInVehicle` first, so that last case is mostly defensive. The purchase then charges and shows the subtitle only when the call returns true. An alternative is a separate "has armour" check in the purchase code before calling. That would duplicate the spike-hash lookup, and the two checks could drift apart. Returning the outcome keeps one source of truth. Any other caller of `GiveVehicleArmour` still needs a look. Ignoring the result is harmless, but a caller that also charges should use it.

In `GiveAmmo`, the extra ammo is `maxAmmo * percentage / 1000`, with a default of 1000. I'll switch the divisor and the default to 100 and update both doc comments. The example changes too: a max of 250 at 5 now gives 12 rounds instead of 1. Integer truncation still applies, and sub-percent amounts are no longer expressible. The intermediate product also gets ten times smaller, which only helps against overflow.

The real risk is callers. Every call site that passes a thousandths value, including `InitializeWeaponLoadout` and probably the shop and reward code, has to be converted by dividing by ten. Otherwise it hands out ten times the ammo. Tests should pin down three things. A second armour purchase on the same vehicle leaves the balance unchanged. `GiveAmmo(5)` with a max of 250 adds 12 rounds. The default call adds exactly one max.